The sort modes for sanitary objects have misleading names. "ByName" actually sorts by series, "ByDate" by time stamp, and "ByGroup" by extended description. Callers picking a mode can't tell what order they'll get. The modes should be named after the field they sort by, so each choice is obvious.

SortSanitaryObjects maps each SortedModes value to a comparer. ByName uses ComparerISanitaryBySeries, ByDate uses ComparerISanitaryByTimeStamp, ByGroup uses ComparerISanitaryByDescriptionExtended, ByType uses ComparerISanitaryByType, and ByPrice uses ComparerISanitaryByPrice. Three of these names say nothing about the comparer behind them. I am renaming the members to Series, TimeStamp, Description, Type and Price so that each mode reads as the field it orders by. I keep the comparers themselves unchanged, so the sort results stay identical. The alternative would be to keep the old names and add comments, but misleading enum names would still fool callers.

The enum rename is a breaking change. Every use of the old SortedModes members elsewhere in the project needs updating, and any persisted or serialized mode values probably need a check. Stored integers are probably unaffected if member order is kept, but name-based storage is not. A test should check that each new mode sorts with its matching comparer.